When testing the adaptors fails with an exception, the view stays stuck in its busy state and the error is never recorded. Separately, if a row load is requested while another load is still running, the grid gets emptied instead of the running load being allowed to finish. Failures should be logged, the busy state should always clear, and overlapping load requests should leave the current rows alone.

Right now EndTestingAdaptors calls EndInvoke on the TestTheAdaptors delegate to complete the asynchronous call. That call rethrows whatever BeginTestingAdaptors raised. Because the Dispatcher.Invoke that sets IsBusy to false comes after it, an exception skips the reset and escapes on the callback thread unlogged. I'll wrap EndInvoke in a try, log the exception through Log.Error with a short message, and move the IsBusy reset into a finally so it runs on both paths. I'm catching and logging in the callback rather than rethrowing, because there is no caller that could handle it there.

For LoadRows, the comment on the else branch says that while a load is already running the grid is emptied. So a second call that arrives mid-load wipes Rows. I'll return early at the top when IsLoading is already set, right after the entry log and before the stopwatch starts. That returns without touching IsLoading, which is correct because the running load still owns that flag and clears it itself. The else branch comment then only needs to describe the missing-document case. Tests should check two things. First, a throwing adaptor test leaves IsBusy false and logs an error. Second, calling LoadRows while IsLoading is true leaves Rows and IsLoading unchanged.